The Assetto Corsa install check spells out the problem bits from the Steam manifest state flags partly as a bare number, 128, alongside named constants. A reader has to work out whether 128 is a separate condition or a repeat. It should read only as named flags, with the same pass and fail results as now, so later edits to the flag list stay correct.

Right now the fully-installed check builds its updateFlags mask from StateUpdateRequired, a literal 128, StateFilesMissing and StateFilesCorrupt. The comment above it admits that 128 is both a literal and StateFilesCorrupt. The later branch that reports missing or damaged files tests 128, StateFilesMissing and StateFilesCorrupt in the same way. If 128 equals StateFilesCorrupt, as that comment says, then OR-ing it in again adds nothing. It only makes the mask look as though it checks an extra, unnamed condition. So I want to drop the literal from both places and let the named constant carry the meaning. I will also cut the comment down, since it only existed to explain the duplicate. Before I do that, I should check the declared value of StateFilesCorrupt. If it is not 128, removing the literal would quietly stop bit 128 from failing the check. This fits the broader cleanup that swaps bare numbers for named constants, such as the minidump stream type elsewhere.

Nothing about behavior should change. Flags 4 with the files present still passes, and 6 still fails through StateUpdateRequired. A test should pin that a manifest with 4|128 and files present fails the install check and gets the verify-integrity message, not the "still finishing" text. It should also confirm that 4 alone still passes.